The plugin's report and MAVLink handling code carries needless clutter that makes it harder to read and review. Some locals are declared, assigned and then only copied once. One name is misspelled (setFcousControl). The packet switch uses a variable called msgType that actually holds the whole message. The table height goes through a floating-point multiply and cast back to int for no reason. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same field updates, focus commands, packet filtering and table height.

This is a readability pass, and it must not change behaviour. ChangeValueByID starts haveIndex at -1 and then overwrites it straight away with the FindIndex result, so the first assignment is dead. It then copies Item2 into haveLabel only to feed it back into Tuple.Create. I can collapse this into one index variable initialised from FindIndex, and read this.ReportFields[index].Item2 inside the Tuple.Create call. That read happens before the element is replaced, so the label carried over is the same one as before. The index >= 0 test and the else branch stay untouched.

The table height is currently (int)(RowCount * 20.0). RowCount is an int, and row counts are small, so the double product is exact and the cast gives the same value as plain integer RowCount * 20. Switching to integer arithmetic removes a needless conversion. It also fits the comment about 20-pixel rows giving 320 for 16 fields.

In SetFocusEvent the misspelled setFcousControl is used only once, as the TryParse source. I can inline (sender as InteractiveTextBox).Value directly. One edge case to keep in mind: if sender were not an InteractiveTextBox, the old code would throw a NullReferenceException when reading .Value, and the inlined form throws in the same way. Nothing changes there, and I'm not adding a guard because that would be a behaviour change outside this cleanup. The culture-sensitive parse and the early return on parse failure stay as they are.

In MavConnection_OnPacketReceived the local msgType holds e.Message, a UasMessage, not a type. I'll rename it to message. The switch on MessageId, the ComponentId != 100 filters, the "as UasHeartbeat" and the direct casts to UasCameraCaptureStatus and UasCameraImageCaptured all keep their exact forms, only under the new name. I'm deliberately not touching the existing quirks the comments describe. Those are that _cam_heart_beat is replaced by any heartbeat from component 100, and that capacity is truncated to int. Both are outside a rename's scope. Every use of the old name has to change together, so I'll rely on the compiler to catch any I miss.

A test should pin down that behaviour did not move. Calling ChangeValueByID on an existing id should keep its label and update its value, and calling it on a missing id should still take the else path. The table height should equal RowCount * 20, with 16 fields giving 320. A focus box with unparsable or empty text should send nothing. Heartbeat, capture-status and image-captured packets from component 100 should still update state, and packets from other components should still be ignored.